The sound and settings test checks that effect and music volumes survive a session restart, but two other promises go unchecked. A sound that cannot be loaded should still report that it ended, so callers waiting on it are not stuck. Muting effects and music and then restarting should start the next session muted, with unmuting clearing it. Both should be covered so regressions are caught.

Today the test plays a click and background music, waits, and then calls GameSession.Start with the same data. It asserts that BELVONIASoundManager.Instance.GeneralVolume and the background music AudioSource volume match the saved values. Nothing covers what PlaySFX does with a path that cannot be loaded. Nothing covers whether IsMuted and IsMusicMuted carry over into the next start. I only want test coverage here, so the work is in this test. I'm assuming the runtime already behaves this way and will check that against the failures.

For the missing sound, I call PlaySFX on a nonexistent path with Normal priority and a callback that sets a flag. After "wait 0.1" the flag must be true, which pins that the end callback fires even on load failure. For mute, I set both flags before the restart. Start probably rebuilds the manager and the music object, so afterwards I fetch BELVONIASoundManager.Instance and the music AudioSource again rather than reuse the old references. I assert that the volumes still match and that music.mute, IsMuted and IsMusicMuted are all true. Then I clear both flags and assert all three are false, so unmuting also reaches the AudioSource.